A local flag in the RoadNetwork overlap-splitting code, `legalongside`, is written all in lowercase. So are a few other locals across the codebase. They break the camelCase naming used everywhere else and read awkwardly. They should follow the project convention, and behaviour should not change.

In the overlap pass, the loop builds `secondKeys` from the second road's points. It then walks the first road's points and sets a boolean when a shared key lies within 1.0 of `on` by `Flat`. If that flag is set, the pair is skipped, because the roads already meet there. The flag is named `legalongside`, which is hard to parse and not camelCase. I'm renaming it to `legAlongside`. I'm not restructuring the loop into something like `Any`, because that would turn a pure naming cleanup into a logic edit.

The rename has to cover all three uses in this scope: the declaration, the assignment inside the loop and the `continue` check. Missing one would leave a compile error, not a silent bug. The same sweep covers the snake_case and misspelt locals elsewhere, such as `postion`, `label_rect`, `car_on` and `body_collider`. No test needs to pin anything beyond the existing overlap-splitting behaviour still passing unchanged.